Two behaviours in the manufacturer resources lack test coverage. First, disposing a ManufacturerContact should release only the child collections that object created itself, not a collection a shared Manufacturer owns, while disposing the Manufacturer should release its own. Second, a VendorManufacturer pointing at missing parents should be rejected with no row written.

A ManufacturerContact built with a Manufacturer assigned holds a reference to a parent whose ManufacturerContact collection may already be loaded. If its Dispose tears down whatever it reaches, a throwaway link object would empty the parent's cached collection. The test I want loads oLinks with one entry and disposes a fresh ManufacturerContact sharing the parent. The count must stay at 1. Then I dispose the Manufacturer itself. The count must drop to 0, and a later access to ManufacturerContact must return a new collection (NotSame). That pins ownership in both directions.

For foreign keys, I add a VendorManufacturer with Vendor 7 and Manufacturer 99. These probably match no existing rows. Add should fail with exactly code 2031, and Count("VENDMFG") stays 0, so nothing partial is written. A nearby test also needs a look. It edits through oRead and then deletes. It should probably update through a separate Manufacturer keyed by ManufacturerKey, so its later steps don't depend on the state of oRead's children.